The equipment slot, boost, building and item rarity enums the client builds against have had their members renamed. The hero tab still refers to the old names, so it no longer compiles. Every reference it makes to a slot, to the hero's maximum energy boost, to the hero building and to the default item rarity needs to point at the new names. The tab must behave exactly as before: same slot order, same icons, same set and rarity highlighting, same window opening. It should also match the rest of the client, which is being updated the same way.

The hero tab reads everything through enum members that no longer exist. The max-energy label calls `BoostsBag.GetCurrentValue(BoostKind.HeroMaxEnergy)`. `Open()` finds the hero building cell with `BuildingType.BaseHero`. The rarity helper falls back to `ItemRarityKind.Common` when no item is found. Every slot property (icon, in-set flag and rarity for the two-handed weapon, right-hand weapon, amulet, helmet, armor and boots) passes an `EquipmentSlot` member such as `TwoHanded`, `Amulet` or `Boots`. The same old names appear in the icon switch, in the index-to-slot switch and in the weapon fallback check inside the item lookup.

Once the enums are renamed, all of these fail to build. This is not a logic bug. The job is to carry the rename through faithfully. The other files updated alongside this one fix the correspondences: `WeaponBothArmsSlot` and `WeaponRightArmSlot` for the hand slots, `NeckSlot` for amulets, `HeadSlot` for helmets, `ChestSlot` for armor and `LegsSlot` for boots. Maximum hero energy becomes `HeroEnergyMaxValue`. In the extensions code, `Simple` sits in the same group that `Common` used to be in. The `BaseHero` → `HeroHouse` mapping for the building isn't confirmed by those files, so I'll check the building enum before settling on it.

I could keep this file untouched by adding obsolete aliases to the enums, or by putting a translation layer between the old and new names. I'm not doing that. The enums are shared, and the other client files are already being moved to the new names directly. Aliases would leave two names for every slot, and the old names in this file don't even match the ones used elsewhere (`TwoHanded` here against `TwoHands` in the extensions). A straight rename keeps a single vocabulary.

The risk is changing behaviour by accident. The index-to-slot switch has to keep its exact pairing: 0 is both arms, 1 neck, 2 head, 3 chest, 4 right arm, 5 legs. The order of the case labels in that switch isn't sequential, so I'll map by value, not by position. The icon switch must keep sending both-arms to the plain weapon icon and right-arm to the weapon icon with the `true` flag. The item lookup falls back to `EquipmentSlot.Weapon` when a hand slot is empty, and that member keeps its name in this code. I still need to check that it exists after the rename, because the extension helpers only list the three arm slots. The comment on the weapon icon about showing an axe for axe-plus-shield versus an axe alone stays as it is.

The default rarity needs care. Whatever the helper returns when there is no item drives how an empty slot is coloured. The forge tab in this change moves its own fallback to `ItemRarityKind.None`, not the lowest tier. Here, though, `Simple` is the direct counterpart of `Common`. Keeping the old meaning is the right call for a pure rename, so I'll use `Simple` and not quietly switch empty slots to `None`.

Other places in the project that use the old members, such as other tabs, prefabs that bind by name and serialized enum values, still need a check. If assets store the enums as integers and the numeric values moved, a rename alone won't be enough. A test should fix the index-to-slot mapping for indices 0 through 5. It should confirm each slot returns the expected icon kind, and that an empty slot reports `Simple` rarity. It should also confirm that an empty both-arms or right-arm slot still falls back to the equipped general weapon.